The drawing tools do not agree on how they reach their shared base. This tool still calls the axis lookup, the deferred-update helper and the state enum by names that no longer match what its siblings use, and two of them are unclear names. As a result the tool is out of step with the base and the other tools, and probably no longer builds against them. It should use the same owner lookup, the same deferred-update entry point and the same placement-state values as the other tools, with no change in what it draws or when.

Today this tool gets its Y axis from its owner through `GetYAxis(this)` while it is being added, just before `CreateSeries`. Every later visual change goes through a helper with the unclear name `ubdif`, passing a `System.Action`. That covers `_updateLayout` calling `UpdateVisibility`, and the `LineColor`, `AreaColor`, `LineWidth`, fill-enabled and `LimitYToStackSegment` setters. `UpdateVisibility` branches on `_state`, comparing against `default(xwjwv)` and `xwjwv.vnpig`, an enum whose meaning the names do not show. The sibling tools are being moved to one set of names. `UpdateVisuals` and `DoInLock` both become `_beginConstruct`. `GetYAxis` becomes `GetIndicatorOwner`, and the older state enums become `DrawingToolState`. This file has to follow, or it is left calling members the others have stopped using.

I am keeping the change to the same member swaps the sibling tools get: `GetIndicatorOwner(this)`, `_beginConstruct(...)` and `DrawingToolState` values. I am not reshaping the setters. The `new System.Action(...)` wrappers can stay as they are. A lambda or method group passed to `_beginConstruct` should behave the same, since the other tools pass method groups and anonymous delegates to it directly. What each action captures stays as it is: the colour setter captures the new colour and reads `LineWidth` when the action runs, and the width setter does the reverse. The guard conditions before each call also stay. For example, the `LimitYToStackSegment` setter still needs all four shapes, while the label is not clipped.

The state comparisons need the most care. `default(xwjwv)` is whatever the zero value of that enum is, and I am replacing it with `DrawingToolState.Start`. This matches what a sibling does with `DatFileState.NotSet`, but I still need to check in the enum's definition that `Start` really is the "nothing placed yet" state. That branch hides both control points, all three lines, the area and the label. I am mapping `xwjwv.vnpig` to `DrawingToolState.Resizing`. The branch comment says only the start point is shown while the end point stays hidden, which fits the stage where the second point is being dragged. That is probably right, but I should confirm it against how the base moves `_state` between stages. A wrong mapping would still compile and would only show up as shapes appearing at the wrong time.

Other parts of the project need a look too. The remaining branches of `UpdateVisibility`, and any other place in this file that uses the old enum, should move to `DrawingToolState` as well. The base class must actually provide `GetIndicatorOwner` and `_beginConstruct` with the signatures these calls expect. The siblings also switch to `Definitions.AppearanceSettings` and to `ControlPoint.Init`, so I should check whether this file's series creation uses either of those.

A test should place the tool step by step and check visibility at each state. In the start state everything is hidden, including the label. In the resizing state only the start point is shown, plus the lines, and the area only when fill is enabled. After placement the tool should behave as the final branch of `UpdateVisibility` describes. It should also change colour, width, fill and clipping on a placed tool and confirm each change reaches all the shapes its guard covers.